Delayed service-desk incident updates never delete an incident, even when the update logic signals through its output flag that the incident should go. Such incidents stay in the data indefinitely. When deletion is signalled, the incident should be removed once the engine's other changes have been saved.

Right now the handler locates the service desk definition and calls CompleteExecute through IDelayedUpdate, passing a local flag by ref. Then it calls ctx.ContextSave() and returns true. The comment calls this the "retry flag" and says it is unused, so whatever CompleteExecute writes into it is thrown away. That flag actually reports whether the incident should be deleted. Because it is ignored, the incident row is never deleted. I'll rename the local to bDelete so its meaning is clear, and correct the comment.

Order matters. The engine's changes are saved first. Only then do I call sdrow.Delete() and save again. This avoids mixing the delete into the same save as edits made to that row or rows related to it. When the flag stays false, behaviour is unchanged. If the second save throws, the existing catch block handles it, just as it does for the first save. A test should pin down two things. When CompleteExecute sets the flag, the incident row is gone after the call. When it does not, the row remains. In both cases the engine's changes must be persisted.